In the work order service, adding a work order that already exists, or deleting one that is missing, already signed off, or already has codes generated, returns or records an error but leaves the open database transaction unfinished. These validation failures should end their transaction cleanly, so nothing stays open or half-applied for the next work order or request.

The add path checks whether `workOrderInfo` has any rows and, if so, returns the "工单已存在，无法新增" message directly. The delete path loops over work orders and runs three checks, for a missing work order, existing `wmdata` from `GetWoListByWorkOrder`, and existing `assemblyStatuses`. Each one adds a localized message to `error` and moves on with `continue`. None of these exits touches `_unitOfWork`. The comments say all three checks run before any delete, so a transaction is probably already begun by then, probably once per iteration in the delete loop. If so, these exits leave it open, and the next iteration's begin or commit then runs on a dangling transaction.

The smallest fix is to call `_unitOfWork.RollBackTran()` right before each early exit, so the exit stays where it is and its message is unchanged. Moving the begin after the checks would also work, but it changes the ordering around reads I have not audited, so I leave it alone. I still need to confirm where the transaction begins for each loop iteration, so a rollback never runs without one. A test should delete a batch that mixes valid and rejected work orders. It should check that the valid ones commit, each rejected one gets its message, and no transaction is left open afterward.